The Web API controllers still import the BRIDENOR.* namespaces (Common, Model, Model.Enum and others), but the shared libraries now carry the EMSPR name. This file and its sibling controllers need to build against the renamed libraries with behaviour unchanged.

This controller imports BRIDENOR.Common, BRIDENOR.Model and BRIDENOR.Model.Enum. It also names the enum in full when it sets up the save operation: it declares BRIDENOR.Common.SaveDataOperation type and starts it at SaveDataOperation.add, before handling an order whose ReqID is empty. The shared libraries are moving to the EMSPR namespace root, so every reference to BRIDENOR will stop resolving. That includes the usings and the fully qualified type name.

The fix is a straight rename to EMSPR.Common, EMSPR.Model and EMSPR.Model.Enum, with EMSPR.Common.SaveDataOperation at the declaration. I could drop the qualifier and rely on the using, but keeping it limits the change to the name and keeps the diff minimal.

The same rename has to go through the other controllers. Some of them also become partial classes or lose property declarations that appear to move elsewhere; those need a look.

A build should pin this down, along with a save call confirming that SaveDataOperation.add still exists under the new namespace.